The report model calls ReportIsBase and GetArchiveTypes unqualified, as if they were its own members. Those helpers are moving onto ReportHelper as part of a wider cleanup, so the model no longer builds. IsBase, ArchiveTypes and Sources should keep returning the same values.

The model exposes IsBase through ReportIsBase(Report). ArchiveTypes comes from GetArchiveTypes applied to Report.DataSource cast to ReportDataSourceEnum. Sources takes that same sequence and maps each archive type back with GetReportDataSource. Once the helpers move onto ReportHelper, these unqualified calls no longer resolve. I could add thin private wrappers inside the model to keep the call sites unchanged. Calling ReportHelper directly is simpler and keeps a single place for the logic, so I'm qualifying the three call sites and leaving the cast and the Select mapping exactly as they are.

I still need to check whether the model's own copies of ReportIsBase and GetArchiveTypes, or a using static that brought them in, should go. I also need to find any other callers that relied on the old location. A test should confirm that for each data source, ArchiveTypes and Sources return the same sequences as before, and that IsBase gives the same answer for base and non-base reports.